Painting the spreadsheet grid can fail or leave the drawing surface in a bad state in a few situations. When no pending spans have been collected, the band-skipping test throws a null reference exception. When a cell is found not to need painting, the graphics state saved for it is never restored, so later cells inherit its clip or transform. A column that comes up twice while runs are built throws a duplicate-key error. And the formatted text of a cell is not kept on its paint state for later stages. Painting should finish cleanly and stay consistent in all these cases.

The band loop decides whether to skip a band by testing whether it meets the clip rectangle and, for spanned cells, whether the span is pending or, when p_e is 2, whether its own rectangle (p_l, p_m, p_p, p_q) meets the clip. For a span whose p_e is not 2, that test calls pendingSpans.Contains without checking pendingSpans first. Probably pendingSpans is only created when some span is deferred, so it can be null. In that case a span cannot be pending, and "not pending" is the right answer. I will guard both copies of the condition, the one before scrolling starts and the one in the else branch, so that a null pendingSpans counts as not containing the span. The rest of the test stays the same.

In the per-cell state loop, a graphics state may be saved before each cell so that clipping or transforms can be applied. When shouldPaint is false, the loop goes straight to continue and the restore that follows painting never runs. The saved state leaks, and the next cells are drawn under the wrong clip. I will add a restore of savedState before continue when it is not null. Moving the continue below the restore would also work, but the early restore is smaller and keeps the rule that a state is still kept in states but gets no background. I still need to check that no other early exit in that block skips the restore in the same way.

For runs, states.Add(column, runState) throws if the column already has an entry. That can happen if the first pass already recorded a state for that column or if a span visits it twice. The newest state is the one the run passes should see, so I will assign by index instead and overwrite the old entry. A different fix would skip the duplicate, but then a stale state from an earlier pass would win, which seems wrong.

After the alignment is resolved and FormatCellValue runs, the formatted value exists only as a local before PaintCellContent. I will store it in state.tag so that code reading the paint state later, probably for overflow or tooltips, sees the same text that was drawn. I need to make sure nothing else already uses tag for something different.

Tests should cover the following. Paint a sheet with a non-p_e-2 span outside the clip and no pending spans, and check that no exception is thrown. Paint a range with cells that should not paint, and check that the graphics clip after the loop matches the clip before it. Force a repeated column in a run and check that the last state is kept. And check that the paint state's tag holds the formatted string for a formatted numeric cell.